Holiday cover lookups return no holidays when the shift date passed in includes a time of day, such as a shift start at 09:00. Employees who are on holiday that day should still be counted, so cover figures stay correct for timed shift dates.

The tests already cover the grid's holiday and sick-pay columns, the half-pay sick type and the anomaly counts for a fixed `Day`. The holiday cover path, `HolidayRepository.Instance.GetHolidayDataMS(date, company, contract)`, has no test. That path probably compares the passed date directly against stored holiday dates. If so, a value like `Day.AddHours(9)` never equals a midnight holiday date and the day's holidays come back empty. The fix most likely belongs in the repository, by comparing on the date part only. Normalising at every caller would miss new callers.

No other code file changes alongside this, so here I only pin the behaviour down in the existing fixture. The fixture's data has clock number 7 on holiday (H1) and 8 not (H0). I'll call `GetHolidayDataMS` with `Day.AddHours(9)`, "CMP" and "C1", and expect exactly the sequence 7. This checks both that the time of day doesn't hide the holiday and that non-holiday employees such as 8 and 9 stay out.